Several source files in the SoDDiskPack mod carry `using` directives that nothing in them uses. They also spell out fully qualified names even though the namespace is already imported. This adds noise and compiler/IDE warnings. The files should be tidied so each imports only what it needs and uses short type names, with behaviour unchanged.

This file imports `Il2CppInterop.Runtime` and `Il2CppInterop.Runtime.InteropTypes.Arrays`, and nothing in it appears to need them. It also declares `MinClues` and `NamePin.Enabled` as `BepInEx.Configuration.ConfigEntry<...>` even though `using BepInEx.Configuration;` sits at the top. I'll drop the two Il2CppInterop imports and shorten both declarations to `ConfigEntry<int>` and `ConfigEntry<bool>`. `HarmonyLib`, `UnityEngine` and `System.Collections.Generic` stay. This is purely cosmetic: the field types resolve to the same symbols, so Register and OnDialogExecute keep reading the same config entries.

The risk is that some member further down does rely on an Il2Cpp type such as `Il2CppReferenceArray` or `Il2CppType`. The compiler will catch that, so a clean build is the check. The same cleanup applies to the sibling files, which have their own qualified names, like `HarmonyLib.HarmonyPatch` and `UnityEngine.Rigidbody`, and their own stale imports. No new tests are needed. A build with no errors plus the existing config bindings still working is enough.